The node colour selection in the game modes stores its two tinted colours in variables named `color` and `color2`. The names don't say which is red and which is blue, which makes the return branches easy to misread or swap. The variables should get descriptive names, and behaviour should stay exactly the same.

The colour picker builds two colours with Color.Lerp from white toward red and toward blue, each at 0.65. It returns one of them based on spawn membership (blueSpawns, then redSpawns) or on the side held by InitialAllegianceComponent. If none applies, it falls back to white. With the names `color` and `color2`, a reader has to look back at the Lerp calls to know that `color2` is blue. A typo that swapped them would read as normal in the branches. I'll rename them redColor and blueColor. The same pattern sits in SelectColor in the other game mode, so I rename it there too and keep the two consistent.

This is only a rename. The order of the spawn checks, the null check on the component, the 0.65 factor and the white fallback all stay as they are. I'm not merging the duplicated logic into a shared helper here. That would be a larger change than a naming cleanup. No new test is needed, but any existing test of node colouring should still pass unchanged. A good test checks that blue spawns and Blue-allegiance nodes get the blue tint, and that red ones get the red tint.